Current budget unit costs come back null whenever any single cost category total is zero, even if other categories have real costs. Users see no unit costs for items that only use some categories. Unit costs should be produced unless every category total is zero.

In GetCurrentBudgetUnitCosts, once the cost item exists and its TakeOffQuantity is nonzero, the method gets the category totals from GetCurrentBudgetTotalCosts. It then goes on only if no total is zero, so one empty category makes the whole result null. Most cost items probably leave some categories, such as equipment or subcontract, unused. That means the method gives null for any such item. The comment says the same wrong thing ("If any category total is zero").

The fix is to flip the guard so it goes on when at least one total is nonzero. I will also change the comment to say "every". Categories that are zero should then give a zero unit cost. I still need to check that the divide-by-quantity step that follows handles zeros cleanly. The take-off quantity guard stays as it is. Tests should cover four cases: a mix of zero and nonzero totals gives unit costs, all-zero totals give null, all-nonzero totals still work, and a zero take-off quantity gives null.